The Excel import screen for entity properties still refers to the scenario-scope choices (single scenario, all editable scenarios, scenarios named in the data) and to the activity-group start and end linkage values by their old member names. These enumerations are moving to a new naming convention across the project, and this presentation model has to follow it or the build breaks. Nothing the user sees should change: the three scope radio options, the default of applying to a single scenario, the row replication for all scenarios, and the fallback linkages used when an imported cell cannot be parsed should all behave exactly as they do today.

The presentation model keeps the selected scope in m_scenarioOption. It starts at the single-scenario member and is changed only by the three boolean property setters, which also add or remove the scenario-name column from the properties list and raise NotifyPropertyChanged. Their getters compare against the same members. The stored option then drives several other steps. The import drops the scenario-name column when the scope is "in data". PasteData replicates rows once per editable scenario when the scope is "all". The Select Case that builds the entity lists branches on it. The settings-restore block maps it back to the IsAppliedTo… flags. Separately, the activity import falls back to the group-start and group-end linkage members when Enum.TryParse fails on the StartDateLinkage or EndDateLinkage cell.

The need is the renaming itself. Other forms in the same effort are moving PhysicalQuantityList, TableJoinOptions, TableIndexVariables and LinkageToGroup to new member names. The ScenarioOptions members are probably renamed in the same pass, to ApplyToSingleScenario, ApplyToAllScenarios and ApplyToScenariosInData. StartOfGroup and EndOfGroup become ToGroupStart and ToGroupEnd. Every reference in this file has to move to the new names. I'm only substituting identifiers, and no comparison, branch or side effect changes. That includes the RemoveScenarioNamesFromPropertiesList and AddScenarioNamesToPropertiesList calls and the order in which rows are repeated.

The code does suggest another route: keep the old names as obsolete aliases in the enum definitions. That would leave this file untouched, but the enum would end up with two spellings for each value, which defeats the point of renaming it. Updating the callers keeps one name per value. The compiler catches any reference I miss, so an incomplete update fails the build instead of hiding.

The edge case that needs real thought is the linkage parsing. Enum.TryParse with ignoreCase set to True matches a cell's text against member names. A spreadsheet exported before the rename that holds "EndOfGroup" as text will therefore stop matching and fall through to the default. For EndDateLinkage the default is group end, so that result happens to match. For StartDateLinkage the default is group start, so an "EndOfGroup" start linkage would quietly become start. Numeric cell values still parse, provided the underlying values didn't change, and that is worth confirming in the enum definition. Whether old text names still need to be accepted needs a look at how linkages get into these sheets. That question sits outside this rename.

The scope option itself looks free of the same issue here. The restore path sets booleans and reads .SelectedScenarioName rather than storing the enum's name. Still, I want to check whether ScenarioOptions is serialized by name anywhere else, such as saved settings or reports, because stored text would break the same way. I'll also search the rest of the solution for leftover uses of the old names, in this form's view and in tests.

A test should pin down the behaviour rather than the names. The default scope should be single scenario. Setting each of the three scope properties should flip the other two getters to False. The "all" scope should replicate rows so that row n lines up with entity n, for example 3 rows across 2 scenarios giving 6. The "in data" scope should read and then drop the scenario-name column. An unparseable StartDateLinkage cell should yield ToGroupStart, and an unparseable EndDateLinkage cell should yield ToGroupEnd.